In score mode, the item picked in the pre-game item dialog outlives the play it was picked for. Gold, silver or extra time is still on in the next score-mode game, though the player never chose it again. The dialog's buttons also have no handlers on the basket manager, so picking an item and starting can't be wired up or driven the way a player would do it. Each item choice should apply to one play only, and no balls should come until the player starts. A new player should also be able to retry a stage at once, even while the scene is still fading in.

Right now, when BasketManager starts in score mode, it picks a random StageNumber from 1 to 5, sets ItemDialogStop, and opens itemUseDilaog. It never touches the static ItemGold, ItemSilver and ItemTime flags. Whatever was set in an earlier play stays set. The tests hide this: the BasketTests constructor clears all three flags before every test, and the score-mode tests set ItemGold or ItemTime and clear ItemDialogStop directly, skipping the dialog. No test goes through the dialog as a player would.

The cleanest fix is in the same place the dialog opens. When score mode starts, I clear all three item flags, so a choice lasts exactly one play. I could instead clear them at game over or on leaving the scene, but there are several exits: retry, title, next stage, and probably app interruption. Resetting when the dialog opens covers all of them with one line. Then I add small public handlers for the dialog's buttons: one each for gold, silver and time, each setting its flag, and a start handler that hides itemUseDilaog and clears ItemDialogStop. The scene's buttons can point at these, and the tests can call them.

With that in place, the test constructor only needs to reset MovieShowFlg, because the manager itself now owns the item reset. The gold-item test and the time-item test stop writing the item and dialog statics. They press gold or time, then start, and the gold test also checks that the dialog is closed. One new test pins the core rule. It chooses silver and waits a second, and there should still be no next ball while the dialog is open. After start and one frame, a ball is there and ItemSilver is true. Playing score mode again must leave ItemSilver false.

The lives setup changes too. Play currently bumps LifeManager.Life to 5 whenever it is 0, which hides what a fresh player actually starts with. I drop that line and add a test. A new player on stage 6 presses retry, gets no noLifeDialog, lands in the "Game" scene, and has 4 lives left. That implies the starting value must not be 0. The LifeManager default probably needs a look to make sure it really starts full. The billiard tests that depend on being out of lives now have to set LifeManager.Life to 0 themselves rather than rely on the default.

The last case is a retry pressed while GameManager's fade-in is still running. The test makes a GameManager, plays stage 6, presses retry right away, and expects to land in "Game". I still need to check how the scene load interacts with an active fade. Probably a load during a fade is currently dropped or deferred, and the fade code's public Fading flag may not survive that rework. The start and screen tests that assert on ScreenFadeManager.Instance.Fading will need adjusting to match.

I also drop Rules_StageRowsParseIntoEveryField from this file. It checks the parsed stage table field by field, not how the game plays, and it would tie this file to table data that can change for unrelated reasons. The rest of the file's score-mode assertions, such as the "0 1:09" time after the time item, should hold unchanged once the tests go through the real buttons.